The job tests already cover undesirable events, but nothing checks the safe job analysis flow end to end. That leaves a gap. A user should be able to open the safe job analysis page from the Deviations menu and pick a project, a reason and a title. They should be able to add a subtask with a hazard and preventive measures, then save. The server should receive exactly that document, and the analysis should show up in the analyses list with its subtask count. Opening it from there should show what was written. Saving without a project must be refused with a clear message, and nothing should be sent.

The test class already drives the app on a device through a signed-in session. It opens menu items with OpenMenuItem, picks list rows with Row, waits for screen content with WaitFor, and reads what the fake server stored through Server.Stored. There is already a helper that reports an undesirable event on Bridge repair, and the tests before it build on that. The safe job analysis page has no such coverage yet, so a regression in the save, the list or the validation would go unnoticed.

I want three tests. The first writes an analysis and checks the stored document at "/sja/document". Assert.Single confirms exactly one document arrived. Then I check the fields that matter: ProjectId 11 for Bridge repair, the reason Id 2 for work at height, and the subtask's Title, PotentialHazardId 2 and PreventiveMeasures. I probably need to confirm that 11 and 2 match the seeded project and hazard data before relying on them. The test also checks that the subtask title appears on screen as a row, so the page visibly reflects the subtask the user added.

The second test covers validation. It opens the page and types only a title, then saves. It then waits for the toaster header built from the "CannotBeEmpty" text formatted with the "Project" text. I take both from AppOnDevice.Text rather than hard-coding English, the same way the existing helpers likely do, so the check survives wording changes in resources. It asserts that Server.Stored returns null for the path, which pins down that nothing reached the server rather than just that a message appeared.

The third test writes an analysis and waits for the toaster to close. Without that wait, the drawer tap would probably land on the toaster instead. It then opens the drawer through menu_sector and picks "Safe job analyses". It checks that the list shows the title and a subtasks count of "1", then opens the row and expects the description in an edit field. That confirms the list and detail views read back what was saved, not just what is held in memory.

Since two tests need the full fill-in sequence, I factor it into a private helper next to the existing event helper, with a short summary in the same style. The sequence picks the project from a list, chooses the reason and confirms with okPanel, and types the title and description. It then opens the subtask page through the subtasks button, fills its title, description and preventive measures, chooses "Falling objects" as the hazard, adds the subtask and saves. The helper ends by waiting for the "SavedFormated" toaster with the "SafeJobAnalysis" text, so each caller starts from a known saved state. The view ids with the sJASubtaskPage_ prefix and section paths still need checking against the layout files, and the fake server probably needs to accept the "/sja/document" route and expose the stored JSON. Those live in other files.

An edge case is list ordering. Rows are looked up by text through Row rather than by position, so seeded data or earlier analyses should not shift the taps. Toasters can linger between steps, which is why the list test waits for the toaster to close before touching the drawer.